The latent-class settings for MaxDiff write and read a version number at the start of their saved data, but that number is a bare literal repeated in Save and in the "older than current" check in Load. If someone bumps the format in one place and forgets the other, old projects could be silently misread or needlessly offered for conversion. The locals in Equals, GetHashCode and Load also have meaningless names like `num`. I'd like the current format version defined once and the code made readable. Saved files and load behaviour must stay exactly as they are today.

Today Save writes the literal 5 as the first line before MinGroups, MaxGroups, ReplicationCount and the rest. Load reads an Int32 into a local called `num`. If it is below 5 and `reader.ShouldConvert()` returns false, Load throws ProjectConversionCanceledException before touching any field. Then it switches on `num` to choose a layout. The fact that the current format is 5 therefore lives in two separate methods, with nothing tying them together except the reader's memory.

That coupling is the real problem. Both the comment in Load and the way the reader works mean that Save and the newest Load branch must agree field for field. The version number is the one thing that tells them apart. If a future field is added and only Save's literal is bumped, every freshly saved project still passes the "older than current" check without prompting. If only Load's threshold is bumped, new files no longer get past the gate as current. I want a single CurrentVersion constant on the class, holding 5, used by both the Save write and the Load comparison. Then the next format bump is one edit plus a new switch case.

I thought about folding the switch's own case labels into the constant as well. But the cases describe historical layouts, and older ones must keep their fixed numbers forever. Only the newest case should track the current version, and tying it to the constant could hide a missing branch for the old value when the number moves. So I only touch the write and the "is this older than current" test. The switch keeps its explicit labels, which I should still check to be sure the newest case is 5.

While I'm here, I'm renaming the locals so the methods read sensibly. In Equals the cast result becomes `other`. In GetHashCode the accumulator becomes `hash`, keeping the same seed of 17, the same multiplier of 31 and the same field order, so the hash values do not change. In Load `num` becomes `version`. These renames have no effect on behaviour. I'm doing the same kind of tidy-up in GetAttributeModel in the related class, where `list` becomes `parentList`, again without changing logic.

The edge case that matters is the boundary. The old check was strictly less than 5, and the new one is strictly less than CurrentVersion. These are identical only if the constant is exactly 5, so its value must not drift. A file at version 5 must still load without prompting. A file at 4 or lower must still ask ShouldConvert and abort cleanly if refused. The constant should be a compile-time const of int type, so that `writer.WriteLine(CurrentVersion)` takes the same overload path as `writer.WriteLine(5)` did and the output text is byte-for-byte the same.

Tests should cover four things. A round trip through Save and Load should produce an object that Equals the original and has the same GetHashCode. The first line Save emits should still be 5. A stream claiming an earlier version, combined with a reader that refuses conversion, should throw ProjectConversionCanceledException and leave the object untouched. Finally, a hash computed for a known settings instance should match the value it produced before the renames, to prove GetHashCode is unchanged.